The `#if REPEAT` guard comments across the Models sources point readers to files like `NqrIssuedAttachment.2.cs` as the place where the guarded members are really built. At least two models point to `022_BankPaymentBeneficiaries.cs` instead. These pointers should all name the generated partial under the project's current naming for generated model partials, `<Model>.Mapped.cs`. The guarded code itself must not change. Today someone following a comment may land on the wrong file or none, and has no clear way to tell which definition is live. The pointers should lead straight to the real definition.

In this model file, `NqrIssuedAttachment` keeps several blocks that are compiled only under `REPEAT`. The blocks include the `[Table("tbNqrIssuedAttachment", Schema = "dbo")]` attribute, the column properties from `EntryID` through `SysRef`, and the private parent fields `_NqrIssuedNqrIssuedFK` and `_NqrIssuedAttachmentTypeAttachmentType`. They also include `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl` and the static `SysDataSP` defaulting to "dbo.pErpDataService". Each block carries the trailing comment "built in NqrIssuedAttachment.2.cs". The blocks are inactive unless `REPEAT` is defined, so the comment is the only thing telling a reader where the live definitions are. That name is wrong, and so is the `022_BankPaymentBeneficiaries.cs` form used for `BankPaymentBeneficiaries` and its search class.

The fix is purely textual. Every "built in X" reference becomes "built in <Model>.Mapped.cs". The directive, the attribute and every member stay byte-for-byte as they are. I considered deleting the guarded duplicates outright, since they are dead code under normal builds. That would change what `REPEAT` builds produce, and the blocks serve as a readable copy of the generated shape. Rewording the comment keeps the change risk-free. The model name in the comment should come from the class name, not a file prefix. That turns `022_BankPaymentBeneficiaries.cs` into `BankPaymentBeneficiaries.Mapped.cs`, and the `_Search` classes point at their parent model, for example `CorporateAttachment.Mapped.cs`.

The same edit runs across many model and search files. Indentation varies among them: some use tabs, some spaces, and some put `#if` at column zero. I keep each file's existing whitespace. A few files contain `#if REPEAT` with members that are not fully readable, such as `OTWB.B(...)` calls. I change only the comment text there and leave the arguments untouched. I still need to check that each `<Model>.Mapped.cs` target actually exists, or is what the generator now emits under that name. Otherwise I would be swapping one stale pointer for another.

A test should pin two things. First, a normal build without `REPEAT` must be unchanged, which it should be since only comments move. Second, a scan of the Models directory for `#if REPEAT // built in` should find no `.2.cs` or numeric-prefixed targets. Each named `.Mapped.cs` file should resolve to a file in the project. If a `REPEAT` build configuration exists, compiling it once confirms nothing but comments changed.